A networked media player object cannot currently be created from what discovery first provides: its host name, description, address and stored settings. Its UPnP device and special-behaviour service also cannot be attached once they are found later. The status-change event has no handler type in this namespace. Players need to be created early, load their settings right away, and reload when the UPnP device appears.

The `UpnpMediaDevice` class already holds the per-player state: host name, description, address, a `PropertyTable` of settings, a forced format, a `CpAVTransport`, and an `internal event StatusChangedHandler StatusChanged`. `StatusChangedHandler` is probably declared nowhere, so I will declare it in `MediaDeviceControl` as a delegate that receives the device. There is also no entry point that fills the identity fields and loads settings. I will add an internal constructor that takes the host name, description, address and properties. If properties is null, it substitutes an empty `PropertyTable` so that later setting reads never hit null. It sets `formatIndex` to -1 because no stored format code has been chosen yet, and then calls `InitializeDevice`.

The UPnP device and its service are usually found after the player is first known, so I will not require them in the constructor. Instead, a separate internal setter assigns both and calls `InitializeDevice` again so that capabilities come from the published services. As a result, `InitializeDevice` runs once with `device` and `service` still unset. I need to check that it handles null for both. I also need to check that the backing fields exist and that the using directives for `HtkJSeBvm6As3dyZ716`, `ContentTypes` and `Common` resolve the types the file uses. Other files now call `ReadBoolSetting` on this class, and that method probably needs checking too.

Tests should cover four cases:
- A null property table yields usable empty settings.
- `formatIndex` starts at -1.
- Construction succeeds without a device.
- Attaching a device and service re-reads the capabilities.